The Outlook integration UI forms are full of dead locals. Some variables only copy a field or property and are used once. Some capture a return value, such as a MessageBox.Show result or a validation result, and never read it. Others are declared and assigned on separate lines for no reason. Compilers and analyzers flag these as unused-variable warnings, and readers waste time wondering whether an alias or captured result matters. The goal is to clean them up so the forms read plainly and build without these warnings, with no change at all in behaviour.

In the mapping folder settings form, the constructor puts GetCurrentConnection() into a local, currentConnectionSettings, and then only assigns that local to metadataMappingControl1.currentConnectionSettings. SaveFolderSettings copies this.mappingFolderSettings into folderSettings for a single assignment and then goes back to the field for the rest. The folder-name check stores the MessageBox.Show result in validForm and never reads it. The browse handler aliases newSetting as settings. None of these locals carries anything, so I can inline each one.

The main risk is aliasing. MappingFolderSettings is handed around by reference. folderSettings and the field point to the same object, so setting MappingFolderName directly on mappingFolderSettings changes the same instance. settings and newSetting are also the same reference, so passing newSetting to spListSelection.MappingFolderSetting and to mappingFolderSettings.CopyFrom after the dialog returns OK gives the same result. If MappingFolderSettings were a struct this would break, so that is worth a quick check, but the code that mutates it through the alias suggests it is a class. Ordering must hold too. The connection has to be set on the control before LoadContentTypes, and the comment says so. Inlining keeps that assignment in the same place. Dropping the MessageBox return value does not change the blocking modal call.

The sibling forms have the same pattern and get the same cleanup: the folders list double-click, the column headers, the upload dialog's uploader and helper locals, the settings form's Invoke and ShowDialog results, and the ignored validator results in the connection form. There is no new behaviour to test. Existing tests, or a manual pass, should confirm that saving a folder keeps its name, that browsing copies the chosen list into the folder settings, and that the empty-name warning still blocks.